When a task row is read from a result set that has no TASK_QUEUE_RANK column, the task's queue rank falls back to Normal. It should fall back to UserRanked, so tasks loaded without that column get the intended default rank.

Today the row mapper sets tf.QueueRank by checking whether the table has a TASK_QUEUE_RANK column. If it does, it runs Enum.Parse on the cell text. If it does not, it uses TaskQueueRank.Normal. The default that callers expect is the user-ranked queue, so the fallback needs to be TaskQueueRank.UserRanked. This probably ties in with the enum's members being reworked, as the completion-requirement default elsewhere now moves from none to NO_DEPENDENCIES. I still need to check whether Normal stays a member at all, and whether anything else compares against it.

I only swap the fallback constant. The column-present branch and the neighbouring Shape, Image and TaskTypeSID fields stay as they are. A test should build a DataRow from a table without TASK_QUEUE_RANK and assert QueueRank is UserRanked. A second test should check that a row whose column holds "UserRanked" parses to that same value.